The main form's read-only accessors for the currently selected queue row sit alone in an otherwise unused "Public Properties" region. Several dialogs that the main form owns will soon read the selected request or requisition from it. They need these accessors, plus some related ones, kept together in one place with their names and behaviour unchanged so the dialogs keep working.

Today this region holds four properties. QueueSelectedReq reads column 2 of the current row in grdQueueResults and returns an empty string on any failure. QueueSelectedHRWF and QueueSelectedHRWFYear read the CHRWFReqNo and "WorkFlowYear" cells of the current row in grdHRWFQueueResults and have no fallback, so a missing current cell throws to the caller. CurrentDistrict strips leading zeros and then spaces from _QueueCurrentYear, so "0025" gives "25" and "0000" gives "". It is unclear why a district is read from a field named for a year. The dialogs call Main.QueueSelectedHRWF, Main.QueueSelectedReq, and neighbours such as QueueSelectedDescHRWF and QueueSelectedVenName. I'm taking these four out of this region so they can sit alongside those neighbours instead of being split across two places.

The names, return types and failure behaviour have to stay exactly as they are. That includes the asymmetry between the swallowed exception and the one passed to the caller, because existing callers may depend on it. This region ends up empty, which does no harm. I still need to check every reference to CurrentDistrict and QueueSelectedHRWFYear. A test should cover the no-current-cell case for each property and the zero-stripping examples.